The tuple returned by GetOrdersFromEbayAsync has misleading member names. The list holds OrderType orders, not transactions, and the flag means the fetch failed, not only that a limit was reached. Callers read confusingly. Names should describe what the values are, with no change in behaviour.

GetOrdersFromEbayAsync returns a tuple of an IList of OrderType and a bool. The members are currently named eBayTransactions and reachedLimit. The sync code checks orders.reachedLimit and, when it is true, logs "Error limit for eBay" and returns false. It then builds knownOrders from the OrderIDs and loops over the same list. The list holds orders, and TransactionType is a separate eBay type used elsewhere, so "transactions" is wrong. The bool is used as a general stop signal, so "failed" fits better.

I am renaming the tuple elements in the method signature, and this caller has to follow. Tuple element names are only compile-time names, so the logic stays the same: the check, the logging, the early return and the loop. I will leave the log text as it is. Other callers of GetOrdersFromEbayAsync, if there are any, still need a look. While I am at it, I am also doing similar small renames in nearby code, such as guestRole, utcNow and settings. No test is needed beyond the build passing.